Item ID 12 is treated as a food pack when it falls as an entity and when its UI icon is built, so it shows up and behaves like food. It should count as an ordinary item pack instead. This matters because the wrong category gives the wrong visuals and handling for that item wherever it appears.

At present `EntityFallObject.isFoodPack` returns true for itemID 12. Inside `isItemPack`, ID 12 falls outside both the 58–157 range and the explicit ID list, so it never reaches the item-pack branch. The classification is a set of hardcoded ID checks, so moving an item means editing those lists. I am adding 12 to the explicit list in `isItemPack` and taking it out of `isFoodPack`. I am not introducing a lookup table, because every neighbouring category uses the same inline style and a one-ID fix does not justify restructuring. `isItemPack` calls `isFlowerPack` before it finishes, and I still need to confirm 12 is not in the flower list or any other category check, so that it lands in exactly one category.

`UIItemIconFactory` has its own copies of `isItemPack` and `isFoodPack` keyed on the same IDs. Those must change the same way, or the falling object and its icon will disagree. Other places probably duplicate these lists too, so they need a search. A test should pin down that ID 12 gives isItemPack true and isFoodPack false in both classes, and that nearby IDs such as 1, 5 and 282 keep their current results. The duplicate 33 check is harmless, and I am leaving it alone.